Every client form needs the same bottom status bar and a place for tool strips such as the desktop's menu. Today only data forms build a status strip, and they build it themselves. The status strip should live in one place, the common base form, so every form has the same frame and data forms stop making their own.

Right now PrmDOForm declares statusStrip and statusLabelText itself. Its constructor builds the spring text label and the StatusStrip, adds the user and database labels, and adds the strip straight to Controls. PrmForm is now taking over that frame: a tool strip container filling the form, with the status strip, already holding statusLabelText, in its bottom panel. If PrmDOForm keeps its own fields and builds its own strip, it hides the base members. The form would then get a second strip docked outside the container, and derived code that uses statusStrip or statusLabelText would reach a different object than the base uses.

So I drop the two fields, their construction and the Controls.Add from PrmDOForm. I only append the statusLabelUser and statusLabelDatabase labels to the inherited strip, which the base constructor has already created. That keeps the label order as before: text, then user, then database. Anything that looks items up by name should still work. Other data forms that add controls directly to Controls probably need a look, since content belongs in toolStripContainer.ContentPanel. A test should check that a PrmDOForm has exactly one status strip, that it sits in the container's bottom panel, and that its three labels are in that order.